Several icon-editor features misbehave. A flipped main icon loses its flip when it is rotated off-axis and is narrower than full size. A flipped overlay loses its flip at multiples of 90° when it is below full width. Recolouring SVGs whose style holds more than fill breaks: the colour is not read, and rebuilt styles run parts together. A failed tag search has no friendly error. A failed tag save still reports success. Restoring tags does not undo unsaved edits. Icons saved without text properties lose their text defaults on load.

The flip code builds a bare ScaleTransform, which starts at 1 on both axes. It then writes signed scales only on some branches. When RotationDegree % 90 != 0, only the branch where the main icon's Width equals sliderMainIconSize.Maximum sets ±0.7. When the angle is a multiple of 90, the overlay sets ±1 only when its Width equals sliderOverlaySize.Maximum. Every other case keeps 1,1, so IsFlipedHorizontal and IsFlipedVertical are ignored there. The comments even describe this. I could add else branches, but it is simpler to build the transform with the flip signs already applied: -1 or 1 taken from the icon's own properties. The full-width branches still overwrite it, so the 0.7 shrink and the full-width behaviour stay as they are. Below full width, the flip now survives. I am also rewording the two comments to match.

For colour reading, the code checks whether the attribute value contains "fill:" and then just strips "fill:" from the whole string. A style such as "fill:#000;stroke:red" becomes "#000;stroke:red", which ColorConverter cannot parse. I will split on ';' and take the part that contains "fill:". The outer Contains check means such a part always exists, so FirstOrDefault should not return null here.

The style rebuild in the two recolour paths splits on ';' and gives matching fill parts their ';' back. Other parts are appended bare. That works only when the non-fill part comes last. "stroke:red;fill:#000" would become "stroke:redfill:#NEW;". Every non-empty part should get its ';' back. The empty piece left by a trailing ';' stays empty, so no doubled separators appear. The output now ends in ';', and I am updating the example comment to say so. CSS accepts a trailing ';', so that seems fine.

On tags, DownloadString can throw WebException when the service is unreachable. I want a clear "Error searching tags!" and an early return before deserialisation. Whether an outer handler caught this before needs a look, but catching it right at the call keeps the message specific. SaveTags_Click shows "Tags saved to Icon folder" in a finally block, so after a failure the user sees the error and then the success message. That message belongs at the end of the try. There is also an aliasing problem. The list behind listViewTags.ItemsSource is assigned straight into SelectedIcon.Synonyms, and on restore the same list is handed back as ItemsSource. Edits in the view then probably mutate the "saved" copy, so restore cannot undo them. I will copy the list both when saving and when restoring.

When loading an archive without text_properties.json, MyFileProperties2 is probably null, and it is deserialised anyway. That either throws or replaces the defaults set earlier. I will guard the assignment with a null check. This ties in with the reset code elsewhere, which now assigns MyTextProperties through the property instead of the field, so bindings see the defaults. Size now also raises Width and Height notifications, which should help the width-against-slider comparisons stay current in the UI.

Tests should cover these cases. A horizontally flipped main icon at 45° and below maximum width must render with ScaleX -1. An overlay flipped vertically at 90° below maximum must get ScaleY -1. Colour reading must work on "stroke:red;fill:#000". Recolouring that style must yield "stroke:red;fill:#NEW;". A forced save failure must show only the error. Editing the tag list and then restoring must bring back the saved tags. Loading an archive without text properties must keep IsActive false.